The object and asset-bundle manager has several bookkeeping faults that break the game once anything is reused. Releasing a bundle by a path with different casing than it was loaded with misses the reference count. Two batches asking for the same bundle at once both load it from disk. A sprite name missing from a bundle gives no image instead of the default one. Destroying a pooled object with its children treats the object as one of its own children. The deferred-destroy queue drains every frame rather than periodically. Sounds should return to their pool after playing, and reloading the current scene should work without errors.

LoadAb lowercases the bundle path before it touches assets and assetRef, but ReleaseAb uses the path exactly as passed, and its own comment admits this. A mixed-case caller therefore decrements a different key, or fails on a missing one, and the bundle is never unloaded. That is probably part of why loading the scene already shown goes wrong. The fix is to lowercase in ReleaseAb the same way, so the load and release paths key identically.

LoadAb increments the count and, if the slot is missing or null, sets it to null and yields on LoadFromFileAsync. A second coroutine that arrives during that yield also sees null and starts its own load of the same file, and Unity refuses to load one bundle twice. I will track the paths in flight in a loadingAbs set. A second caller spins with yield return null until the path leaves the set, then finds the bundle filled in and skips the load. I add the path just before the async request and remove it after assigning the result. The count is still incremented before the wait, so the pairing with ReleaseAb stays one-to-one.

The sprite getter relies on its catch block to fall back to the default image. A name the bundle lacks does not throw, though; the load just gives null, which passes straight through. Rather than duplicating the fallback, I turn a null result into a KeyNotFoundException so it reaches the same catch. In DestroyGameObject with destroyChild, GetComponentsInChildren also returns the object's own marker, so the loop hands the parent back to DestroyGameObject before the parent is handled. I will skip markers whose gameObject is the object itself and leave that marker to the release that follows.

Update adds deltaTime to currentDestroyTime but never resets it. After the first destroyTime passes, every frame destroys up to destroyCount objects, newest first. Resetting it to zero inside the branch restores the intended pacing, and the summary comment should say that.

Alongside this, the pool manager needs fixing: a pool created from the generic path is stored as null, CreateGameObjectInstance keys its pools under the AudioSource name, and an audio source goes on the sweep list only when it is first created, not when it is reused. Those changes belong there. For tests, one should play the same sound several times with waits and check that the parent holds no AudioSource and the pool holds exactly one. Another should load MainScene twice and check that each load logs the finish line and that no errors are recorded.